On the very first shot from a tee, if the ball comes to rest without having touched any surface, for example by landing straight in water, the shot-end logic has no surface to score against. It should count as a tee shot instead of failing.

When the ball stops, the end-of-shot code disables the rigid body and looks up a GolfTargetValue on m_currentCollider. That field is only written by OnCollisionStay, so after a shot that touched nothing it keeps the previous surface. Before the first contact of a hole, though, it is null. A first shot into water therefore calls GetComponent on null, which probably throws and leaves the ball stuck. The fix belongs where the ball is placed at the tee. Right after MoveBallInstantly with BallTeeOffLocation and before CleanupForNextShot, I set m_currentCollider to m_tee.gameObject. The ball physically starts there, so "last surface touched" honestly means the tee.

I choose this over a null check at the lookup because a null check would need its own scoring rule. Seeding the field keeps the "previous surface" rule the same for every shot. I also update the comment at the lookup to say so. One thing still needs a look: whether the tee object carries a GolfTargetValue. If it does not, the existing path that stops polling without a reset would leave the ball in eInAir. A test should tee up, send the first shot into water without contact, and check that it resolves as a tee shot with no exception.